In DancePeople's waypoint turning code, the locals are named `v` and `v3`. These names say nothing about what the values hold, so the turn-toward-waypoint logic is hard to read. Give them names that say what they mean, without changing any behaviour.

In the walking branch, the code saves the current rotation in `v`. It then points the transform's forward at `walkPoints[nowPoint]` and copies only the resulting y euler angle into `v3`. Next it restores the rotation from `v` and rotates toward `Quaternion.Euler(v3)` at up to 300 degrees per second before translating forward. The trick of facing the target just to read the yaw is already hard to follow, and single-letter names make it worse. Calling them `rotation` and `targetAngles` makes each step read for itself. The same cleanup is going on across other scripts, for example `num` becoming `triesLeft` or `yawGap`.

I am only renaming locals. I could replace the face-and-restore step with `Quaternion.LookRotation` on a flattened direction, but that would be a behaviour change, which is out of scope here. There is nothing new to test. The rotation, the 300 rate and the `Translate` call all stay the same, so a quick play check that walkers still turn toward and reach their waypoints is enough.